The main window's device tree and commands are incomplete. Product groups show up without their product identity, so per-product icons and upgrade lookups can't work. The Exit and About commands aren't wired. Closing the right-hand tab just drops the tab instead of closing the panel the way the Close menu does. The window should build the full device tree on startup and behave consistently.

Today the constructor runs InitializeComponent, sets up the tree-update worker, loads the config, stores itself in MainUiThread and calls UpdateTreeView. It never builds the root, USB-type and product groups first. The new shared-state partial expects three things: the window registered as MainHandler.WPFHandler, which the About, Information and Hardware Revision dialogs use as their Owner; command bindings for ExitCmd and AboutCmd; and a CreateDeviceTree pass before UpdateTreeView. That pass builds each product's icon path from ProductID, but the config parser only fills in productName when it reads the product index, so ProductID is never set. I'll assign it from the parsed byte at the same spot so every configInfo entry knows its own index.

The tab close handler calls tabControl.Items.Remove(tabItem) directly. That skips the teardown the Close menu does, so I'll route it through closeMain. I'll keep the null check on the parent TabControl so a detached tab does nothing. CreateCommandBindings has to run right after InitializeComponent. CreateDeviceTree must run after the config load and before UpdateTreeView. A test should check that each product group's ProductID equals its index, and that its icon path is built from that index. It should also check that dialogs open with the main window as owner.